The download helpers misbehave in several ways. When a content download with retries hits a failure, the later attempts fail too, so retrying never helps against a server that errors once. Concurrent DownloadFile calls can pick up each other's user and password. With AutoReName, if a numbered copy such as a(1).txt was deleted, the next download reuses a number that is still taken and overwrites a(2).txt. A 304 Not Modified answer also leaves its response open. Retries should really retry, concurrent downloads should stay independent, renaming should never overwrite, and every response should be released.

In DownWebContent_, the HttpWebRequest is built once by HttpWebHelper.CreateHttpWebRequest before the attempt loop. Attempts are clamped to 1..10, and only an exception leads to another try. But every retry hands the same request object, which has already been sent, back to DownloadString. A request that has been sent cannot be sent again, so after the first failure each later attempt probably throws for that reason, not for anything the server did. The fix is to build the request inside the loop, just before DownloadString, so each attempt sends a fresh one. The interval and preDataTime handling stay where they are.

DownloadFile uses a single static readonly WebClient. Each call resets its Credentials and then sets them from the user and password. Two calls running at once share that state. One call can clear or replace the credentials while the other is still downloading, and a WebClient is not meant to run overlapping operations anyway. Adding a lock would make every download wait on the others. A WebClient per call is cheap and removes the sharing entirely, so I'll create one at the start of the call and dispose it in a finally block next to the existing catch. That way it is released even when the download throws.

The AutoReName branch takes its number from a count of files matching prefix*extension. That count drifts from the names actually on disk. With a.txt, a(1).txt and a(2).txt present, deleting a(1).txt makes the count 2 again, and a(2).txt is overwritten. I'll keep the count as the starting guess. Then, while the current target exists, I'll move to the next numbered name and increment, stopping at the first free one. This also changes one other case. A count above zero now leads to a rename only when the target itself exists. Before, any file matching the pattern was enough, even when localUrl was free. The path is still joined with a backslash, as before.

In the WebException handler, a 304 sets isChanged to false but never closes e.Response. The connection stays held until finalization, which can starve the connection pool. I'll close it in that branch. The other branch still needs a look to confirm it releases its response.

Tests should pin down each behaviour. For retries, a server that returns 500 on the first hit to a path and echoes afterwards should let the retrying POST succeed within 3 attempts. For renaming, after a(1).txt and a(2).txt exist and a(1).txt is deleted, a further download should land in a(3).txt and leave a(2).txt intact. For credentials, an anonymous download to a slow path should run concurrently with an authenticated download of the protected path, and both files should end up with the right bodies.